The project does not build at the moment. One cause is the calculation that fills T2038_5's ITCLine6718 field, which references a helper type that the compiler rejects. The rest of the codebase uses the current context type for these calls. The script should compile again and still work out line 6718 from the T2038 amounts and the Code6No flag exactly as it does now.

The script sums the T2038 amounts 29, 33, 37 and 41 plus L67180_5013 by calling Sum on a temporary typed as TaxElements.CurrentContextCS. It then reads Code6No, compares it with Context.ToBool(0m), and turns the result into a decimal through ToDouble. That factor multiplies the sum, and the product is assigned to ITCLine6718. The trouble is the second temporary. It holds Context but is declared as TaxElements.ToolCS. That type is probably missing or not assignable from Context, or it lacks the ToDouble overload, so the build fails here. Other files in the same pass fix similar compile errors, such as stray "TaxElements. TaxFonts" references and broken multi-variable var declarations.

I could cast, or call Context.ToDouble directly and drop the temporary. The smallest fix that matches the line's own pattern is to declare the temporary as TaxElements.CurrentContextCS, the same type already used for _Tmp_Object80 on the line before. Nothing else in the arithmetic changes. A test should confirm that the project builds. It should also pin the behaviour: with Code6No unset, ITCLine6718 probably equals the full sum, assuming ToDouble maps true to 1. With Code6No set, it should probably be zero. The test should also check that L67180_5013 counts toward the sum.